The field-value check accepts text that setting the field then cannot use. For a task's constraint type, task type, earned-value method and task mode, any word passes the check, so bad input is not reported up front. Flags are also judged by a looser rule than the flag reader. The check should accept exactly the words each of these fields understands.

Right now IsFieldCorrect lets null and task enterprise custom fields through. It then picks a rule from GetFieldType.Task or GetFieldType.Resource. Task fields 17, 128, 1122 and 1280 (constraint type, task type, earned-value method, task mode) probably have no entry in that switch, so they end up taking any text. The value types MPPConstraintType, MPPTaskType, MPPEarnedValueMethod and MPPTaskMode already parse these words and report `correct`. I want to ask them directly, before the generic switch, and only when the class type is TASK.

Flags are the second case. The MPPBool branch accepts anything bool.TryParse reads as well as what MPPBool reads. The comment says some flags take "True"/"False" and others "Yes"/"No". I'll leave the decision to MPPBool alone, so the check matches the value it actually builds. Before I do, I need to confirm that MPPBool reads the True/False spellings for the flags that use them. If it doesn't, valid input would start failing. I'll also update the summary comment to list the new word fields.

Tests should cover several cases:
- A known constraint type or task mode word passes, and nonsense fails.
- A resource field with the same number is not sent to these types.
- Yes/No and True/False on a flag give the same result as MPPBool does.
- Null still passes.